Two bugs in the LED form. Switching the model to a larger digit size, such as LED_034 to LED_084, leaves the enlarged preview only partly drawn on screen. A Modbus write whose value exceeds the display range crashes when no model is selected. It should show the red "out of range" status message.

When the model combo changes, the handler takes the size digit from the model text, sets `digs.Visible = false`, and then sets `LEDSize`, `DigitNumber` and the centred location. The control is hidden while it grows and shown again afterwards. Probably that hide-and-show cycle leaves part of the new, taller area unpainted, so the lower segments never reach the screen. I could add an explicit Invalidate or Refresh after resizing. It is cleaner to stop hiding the control at all, so it repaints normally as its size changes. The test should switch from LED_034 to LED_084 and check that size, digit count, centring and visibility are right. It should then light "8.8.8.8." and confirm that red pixels appear in the lower half of every one of the four cells.

The out-of-range branch builds its status text with `cbo_xinghao.SelectedItem.ToString()`. When nothing is selected, `SelectedItem` is null and this throws. Using `cbo_xinghao.Text` gives the same wording when a model is chosen and an empty model name otherwise. A test should write a value with a decimal point that is too large while no model is selected. It should expect exactly "数值超过数码管显示范围！" in red.